The score popup coroutine should show the score text exactly as the caller passes it in, without converting it again. Its local variable for the combo shadow text is also misspelled, which makes the code harder to read and search.

The coroutine looks up four TextMesh children under child_combo: score, score_shadow, combo and combo_shadow. When cool_flag is set, it fills combo and its shadow with GameSystem.Combo followed by " Combo"; otherwise it clears them. It then sets both score meshes to score.ToString(), waits one second and destroys score_canvas. The variable holding the combo_shadow mesh is named combo_text_shadonw, which is a typo. I'm renaming it to combo_text_shadow so it matches its siblings and the child name it looks up. The rename is local and changes no behaviour.

For the score, I want the caller to supply display-ready text, so both score meshes take score directly. That only compiles if score is a string, so I need to confirm the coroutine's score parameter is typed as string. I also need to check every caller to make sure each passes preformatted text rather than a number. A check should confirm that the popup shows the passed string verbatim on both the main and shadow meshes, and that combo text still appears or clears depending on cool_flag.